The summary on SortEntList is misleading about what happens when the outline sort fails. It can be read as saying that lines and arcs that did not chain are dropped or go somewhere else. Callers handling the failure case need an accurate statement of where every line and arc ends up.

The summary says that on failure sortList holds "the lines and arcs as far as they chained" and noSortList holds every other entity, notches included. That wording suggests only the chained portion lands in sortList. A caller could then assume that the leftover lines and arcs are lost, or that they have to be recovered from noSortList. The failure path, as I understand it, keeps every line and arc on the selected layers in sortList and simply stops ordering them once linking breaks. I still need to check this against the method body before I commit to the wording.

If that holds, the fix is documentation only. I'll state that sortList contains every line and arc on the layers, chained as far as they linked, and leave the rest of the summary and the signature alone. A test should pin this down: give SortEntList an outline with a gap that makes the sort fail, then assert that it returns false, that sortList's count equals the number of lines and arcs on the layers, and that notches and other entities appear only in noSortList.